In the handler behind the "add annual cost" toolbar button, the local variable that holds the text the user types is called new_soil. It actually holds the description of a new yearly cost, not a soil, which misleads anyone reading or maintaining the form. It should get a name that says what it holds. Behaviour must stay exactly the same: the prompt, the trim-and-skip-empty check, and the values written into the new cost row.

Right now uxKostenJaarlijksToevoegenToolStripButton_Click declares new_soil as an empty string and passes it by ref to Util.InputBox with the prompt "Omschrijving nieuwe jaarlijkse kost:". If the dialog returns OK and the trimmed text is not empty, a row is added to mKostenJaarlijks_DataTable with the trimmed value in cog_description_nl. The name new_soil probably survives from a similar "add" handler elsewhere whose body was reused here. Since the value is a cost description, I'll rename it to new_description. That matches the column it fills and the wording of the prompt.

This is a pure rename, and all uses sit inside this one method: the declaration, the ref argument, the Trim() check and the assignment to cog_description_nl. The variable is local, so no other code can depend on its name. I'm not touching the logic, including the check that ignores Cancel or text made only of spaces. The same kind of naming cleanup is happening in other files right now, so this fits that effort. The build is the main guard, because any use I miss will fail to compile. A quick manual check, adding a cost, cancelling, and entering only spaces, should still show that the row is created only with a non-blank, trimmed description.